The MRP II planning code no longer builds because the scheduled-receipt records it reads now expose their product, date and quantity under different member names. Planning must again add each product's receipts into the right week of projected stock, so reorder suggestions stay correct.

Today the per-product loop in MrpIIService filters `recepciones` on `r.productoId`. It maps `r.fecha` to a week with `IndiceSemana`, and when the index is not negative it adds `r.cantidad` into `recepA`. That array then feeds the projected balance (`proyectado`) and the order quantities (`pedir`). The elements of `recepciones` now carry `ProductoId`, `Cuando` and `Cantidad` instead, which is probably part of a wider cleanup that also touches the ISO legend entries and the module list elsewhere. So the old member names no longer resolve.

I could project the new elements back into the old lowercase shape with a Select. That would keep two shapes alive for the same data, so I will read the new members directly. The logic stays as it is. Receipts outside the horizon still give a negative index and are skipped. Several receipts in one week still add up, and products that do not control stock are still skipped. I still need to check that `Cuando` has the type `IndiceSemana` expects, and that no other use of `recepciones` in this file relies on the old names. A test should use one product with two receipts in the same week and one receipt beyond the last week. It should pin down `recepA` and the resulting projected stock.